The helper that temporarily joins SqlHelper to a transaction's connection is reachable from anywhere in the assembly, though only this class should drive it. Its swapping of shared connection state should stay an internal detail, so other code cannot depend on or misuse it.

InTransaction takes a CLS_SqlCommandWithTransaction and a Func(Of String, T). It saves the current PROCNASA.DataAccess.SqlHelper.CHKConnections into Joined. It builds a key from "Transaction " plus the transaction's hash code. It then replaces CHKConnections with a fresh dictionary holding only that key, mapped to the transaction's connection and SqlTransaction, and probably runs Work with the key before putting Joined back. Because it replaces a shared static dictionary, callers must use it in a disciplined way. As a Friend member, any code in the assembly can call it, even code that does not know how it behaves.

I want to narrow it to Private rather than wrap it or add guards. That keeps its behaviour the same while limiting who can reach it. Before I do that, I need to search the assembly for callers outside this class, because any such caller would no longer compile and would need to move into the class or route through one of its existing methods. The rest of the body stays as it is. A build is the main check, together with the existing tests that run data-layer work inside a transaction.